The render post-process setup code is hard to read. The screen aspect ratio is stored under a name that suggests a width. There are float casts on values that are already floats, and the layer shift carries a mask that adds nothing. The fade script's elapsed-time variable has a similarly unclear name. I want this cleaned up so the intent is obvious, with rendering and fading behaving exactly as before.

The setup divides Screen.width by Screen.height and stores the result in sWidth. That value is a screen aspect ratio, not a width, so I am renaming it screenAspect everywhere it feeds the camera aspect and the plane's localScale. The sourceRect.width and sourceRect.height values are floats, which is probably why the code multiplies them by Screen.width and Screen.height and then casts each product to int. That makes the (float) casts in front of sourceRect.height redundant. Screen.height also needs no cast once Screen.width is cast, because int-to-float promotion handles it. The cullingMask clear uses layerInd & 31, but C# already masks an int shift count to its low five bits. So 1 << layerInd gives the same bit, and it now matches the unmasked shift already used for targetCamera.cullingMask. I am leaving alone the first aspect assignment that the later one replaces, since that is not part of this cleanup.

In the fade script, bTime is the time since fadeStartTime, so I am renaming it elapsed. The comparison against fadeTime and the FadeDone logic stay as they are. Nothing outside these locals should need to change. A check should confirm that the source camera aspect, the target plane scale, and both culling masks are identical for a few rects and layer indices. It should also confirm that FadeDone still fires once, after fadeTime has passed.